Saving an order in the fixed-assets journal fails or loses data. The single-line form writes the asset, partner and counter-account names onto each journal line, and the line table has no place to hold them. Lines should keep those names so that an order of several lines saves and reloads intact.

Today the schema that classSSDnevni builds for a journal line stops at SSM_DDC, SSM_KNJIZENO and SSM_DATUM_VRIJEME, with SSM_ID as the primary key. SSSingleForm sets the joined names on each row under "Naziv", "Partner" and "Protukonto". A DataRow throws when it is given a column its table lacks, so that write probably fails, or the names are simply never kept. The fix is to declare the three as String columns in the same With block, next to the rest of the schema. I prefer that to having the form skip or carry the names some other way, because the grid and the reload then read the names from the row itself. The primary key stays SSM_ID.

These are display columns joined from other tables, not stored fields. I still need to check that the save path, and anything that builds SQL from the table's columns, leaves them out, or the server may reject unknown fields. The new end-to-end journal test should pin this down: it saves an order of two lines, checks the warning for a missing asset, and confirms that the program's own reload reads both lines back.